DSO type codes and sentinel values are spread through the code as bare numbers. One example is SettingsMgr's type-name map, which uses 0–6. Another is array sizes of 7. This is hard to read and easy to get wrong. Some comments even mislabel types. Every place should refer to one shared set of named definitions, so the type numbering is defined once.

In SettingsMgr, dsoTypeMap pairs each short type string ("Star", "OB", "OC", "DN", "PN", "GC", "Glx") with a hard-coded integer 0 through 6. TypeForTypeStr probably uses that table to turn strings into type ids. The same numbers also appear as raw literals in Database's StartIndices/StopIndices setup, in ObjectInfoScript's display switches and in ViewsMessierScript's type constants. Nothing ties them together. ObjectInfoScript's comments even label 5 as "Dwarf Galaxy" and 2 as "Globular Cluster", which conflicts with this map, where 5 is GC and 2 is OC. I want one set of named constants on DSO and every site pointing at it.

The map entries should simply use DSO.STAR_TYPE through DSO.GLX_TYPE. I keep the tuple table rather than moving to an enum, because DSO.Type and the switches are int-based. Building a reverse lookup would also be more churn than this needs. The string order and the values must stay the same so existing settings still parse. A test should check that TypeForTypeStr returns the same id for each of the seven strings as before.